The combat test for secondary weapons only checks the remote mine: it cycles past the land mine and detonates a remote mine on one alien. The mortar and the land mine are never fired or placed, so a regression in either could go unnoticed. The test should kill an alien with each of the three secondary weapons in one run and check the score and HUD along the way.

Right now the test switches weapons twice with "e" and checks the land mine and then the remote mine textures. It places a remote mine with mouse1, expects the HUD label at 353,725 to read "1", spawns an alien at a hard-coded x of 0.5 and detonates with left_ctrl. It then expects one kill and a score of 1. I want to fire the starting secondary at an alien spawned at 5,0 before switching, and assert that the alien is gone. Next I switch to the land mine, place one, and check that the label reads "3". That is probably the remaining land mine count, which still needs a look. Then I walk right, spawn an alien at -3,0 and wait until it walks onto the mine.

The alien's walking time is hard to predict, so I'll use RunUntil with a 200 limit instead of a fixed frame count. Because the player has moved by the time the remote mine goes down, a hard-coded spawn x no longer lines up. I'll read the x position of the "RemoteMine" object instead. The single-explosion stat should still be 1, and the score should total 3, one point per kill.